When a DataTable is converted to Jet DDL, Boolean and Decimal columns come out with an empty type, and string columns are written as memo only when MaxLength is exactly 536870910. Unbounded strings (-1) and strings longer than 255 characters end up as invalid TEXT(n). The generated table definitions should be valid for all these column kinds.

Today the type-mapping routine compares column.DataType.Name against a list of short names. Boolean and Decimal are not on that list, so they fall through to an empty dataType string and the CREATE TABLE has a gap. The String branch writes memo only when MaxLength equals 536870910. A column with MaxLength -1, meaning no limit, or anything from 256 up, becomes TEXT(n), which is outside Jet's text limit of 255. I'll add mappings that write Boolean as bit and Decimal as currency. For strings, I'll test the range, treating MaxLength < 0 or > 255 as memo, rather than adding another exact value.

A fraction has to survive the INSERT values, so the value formatters in the other files move from ToString to Convert.ToString with InvariantCulture. Without that, a comma-decimal culture produces bad literals. Tests should cover Boolean giving bit and Decimal giving currency. For strings they should check MaxLength -1, 255, 256 and 536870910, and a decimal value formatted under a comma-decimal culture.